The main page still renders a "Lift 3D" heading, and the start-up test asserts on it even though it has nothing to do with how resources are served. The heading is going away from the page, so the test must stop depending on it. While touching these tests, the settings test should also confirm that setting a value that is not JSON leaves the list of stored entries unchanged, not just that an error message appears in the status bar. Each step should settle before the next one runs, so the test does not race the page.

StartLoadsThePageAndServesResourcesByReadWebsRules first evaluates the h1's textContent and expects the JSON-quoted string "Lift 3D". After that it fetches a list of paths and checks their status codes and content types. Once the page no longer has that h1, querySelector returns null and the evaluation fails before the serving checks run. The heading assertion was never what this test is about, so I drop it and keep everything that concerns serving.

In the settings test, the local Set helper fills the two #panel inputs and clicks the button labelled 'Set'. It only returns the Eval task, so each call site has to follow up with its own UntilPage on the count of #panel div. The last call, with "not json", has no such wait. It goes straight to checking the #bar message, so nothing confirms that the rejected value left the entries alone. I turn Set into an async local function that takes the expected entry count and waits for it after clicking. Every step then waits the same way, and the invalid case has to state its count as well. That count is 1, the same as after "grid" is cleared and "units" remains. The existing check on the bar text, 'not json is not JSON: nothing was set.', still follows.

One edge case: a count that already holds before the click can pass at once. For the "not json" step that is the point, since the test asserts the count stays at 1. The remaining code in this test class probably still needs a look for other references to the heading, and I should check whether the page markup still needs anything the heading provided.